The WhatsApp client methods (status, QR code, profile, messages, logout, restart, send, resend, clear queue, statistics) always talk to one fixed service address built into the code, so pointing the application at a different provider or endpoint means recompiling. Worse, after two calls in a session the third one stalls until it times out, which makes the screens that poll status or send messages look frozen. The base address of the instances should be configurable in the application settings, and repeated calls should keep answering promptly instead of hanging.

Every method in UltraMSG builds its request by concatenating a literal base address, the instance number and an endpoint path, then reads the body with a new StreamReader over GetResponse.GetResponseStream and returns ReadToEnd. The GET methods put the token in the query string, the POST ones write it into the form body, and any exception turns into the text "[Sin respuesta]". GetQR is the exception to that shape: it opens its reader before the Try and copies the raw bytes into a MemoryStream to build an Image.

Two separate problems live here. The base address is repeated verbatim in ten places, so changing provider means editing every one of them and rebuilding. The hang is subtler: neither the StreamReader nor the response is ever closed. Reading to the end does not release the connection; it stays held until the garbage collector gets to it. The framework allows only two concurrent connections per server by default, so after two calls the third request waits for a free connection and sits there until its timeout expires.

For the address, I'll read it from a setting, WhatsAppService, exposed through a private shared Servicio property so each call site just concatenates Servicio with Instancia and the path. I prefer the setting over a constant because the point is to change it without rebuilding, and over a parameter because callers already pass only instance and token and shouldn't all need to know the base. Since the instance number is appended directly, the setting value must carry the whole prefix up to where the instance goes; the setting itself still has to be declared in the project's settings with a sensible default, which is outside this file.

For the leak, I'd rather not just raise the connection limit through ServicePointManager: that hides the symptom and still leaves sockets open until collection. Instead a single shared Leer function takes the HttpWebRequest, wraps the reader in Using, and returns ReadToEnd; disposing the reader closes the underlying stream, which releases the connection. All the text-returning methods then call Leer inside their existing Try, so failures still map to "[Sin respuesta]" exactly as before, and callers comparing against that text are unaffected.

GetQR doesn't fit Leer because it needs bytes, not text. There I'll close Lector right after CopyTo into the MemoryStream, before decoding the image, since the image only needs the copied buffer. Its request still goes out before the Try, so a failed request keeps raising an exception as its comment documents; I'm not changing that contract here. The POST methods write the body through GetRequestStream without closing it explicitly; that is worth a look, but reading the response is what currently pins the connection.

A test should call GetStatus, or any of the GET methods, three or more times in a row against the same server and confirm each answers without waiting for the timeout, and should confirm the request address is the configured setting followed by the instance and the endpoint path. It should also check that an unreachable instance still yields "[Sin respuesta]", and that GetQR still returns a usable image after its reader is closed.